The bank business-object class is hard to read and review. Local variables have cryptic or misleading names. `blobj` and `bnkrcord` say little. `BANKID_TOS` holds transfers *from* a bank while `BANK_TOS` holds transfers *to* it, which invites mistakes in the balance check. The file also has an unused namespace import, a few casts that do nothing, and a throwaway local used only in one comparison. I want the file tidied so each name says what it holds and the noise is gone. Behaviour must stay exactly the same: balances, transfer validation and query results should not change.

The class fetches bank and vendor records through `db_dalviDorEntities` and computes several balances. The logic works, but the naming makes it hard to follow. The worst spot is `BankTransaction`. It loads two lists: transfers where `BANKID_FROM` equals the source bank, and transfers where `BANKID_TO` equals the source bank. It calls them `BANKID_TOS` and `BANK_TOS`. The first name suggests "to" but holds outgoing transfers. A reader checking that `Sourcecredit` sums incoming money and `Sourcedebit` sums outgoing money has to decode the queries rather than trust the names. I'll rename them `sentTransfers` and `receivedTransfers`, so the subtraction `Sourcecredit - Sourcedebit` reads correctly at a glance.

In the same method, `reciever` is only a copy of `bnk.AMOUNT` used once in the comparison. I'll compare against `bnk.AMOUNT` directly. Both are `decimal?`, so the lifted comparison semantics stay the same. The check remains a strict `>`, so a transfer of exactly the available balance is still rejected, and a null side still yields false. I'm not changing that condition here; this is a readability pass only.

Elsewhere the renames are mechanical. `blobj` becomes `bankBo` in `GetPostDatedCheques`. In `GetAllBankToBankTransact` and `GetAllBankRecords`, the shared `bnkrcord` becomes `transfers` and `bankRecords`, since the two methods return different entity lists under the same vague name. The `System.Security.Cryptography.X509Certificates` import is probably unused; nothing in the class works with certificates, so I'll drop it and let the compiler confirm.

The casts take more care. Several places cast `Sum(tw => tw.V_WEIGHT * tw.RATE).Value` or `.GetValueOrDefault()` to `double`. The results are assigned to `double` locals or to `Totalcredit`. If `V_WEIGHT` and `RATE` are nullable doubles, the product and sum are already `double?`, and unwrapping gives `double`, so the cast is a no-op. If either column were mapped as decimal, removing the cast would stop the build, so I need to check the generated entity types before relying on this. I'll leave the casts on the `ADVANCE_AMOUNT` and `AMOUNT` sums alone. Those columns may well be decimal, and there the conversion is real.

I'm deliberately not touching the other oddities the code invites. That includes the `try/catch (Exception)` blocks that swallow errors around the `.Value` calls, the `OrderBy` before `Where` in `GetAllBankRecords`, and the `context` reassignment in each method. Changing any of those could alter behaviour or query results. That belongs in a separate, reviewed change, not a rename pass. The `Sourcecredit`, `Sourcedebit` and `Sourcetotal` locals keep their names; they are already readable enough.

Nothing outside the class should need to change. All renamed identifiers are locals, and no public signature moves. For verification, the project must compile cleanly, which also proves the cast removals are type-correct. A test around `BankTransaction` should pin down four cases: a transfer to the same bank is rejected, a non-positive amount is rejected, an amount equal to the source's net balance is rejected, and a smaller amount is saved. Checks that `GetAllBankToBankTransact` still returns transfers in both directions, and that the vendor credit totals match their prior values on the same data, would confirm nothing shifted.